Under Mono, the contract form's line sums are computed too early: the grid raises CellValidated before the typed value reaches the row, so the totals lag one edit behind. Each form that works around this does it differently. The same correct behaviour is wanted everywhere, consistently applied.

In this form, after MonoBinding.Follow, the code unhooks dgKontract_CellValidated from dgKontract.CellValidated and hooks it to CellEndEdit instead. On Mono, CellEndEdit comes once the value is in the row. The prihod form does the same two-line swap. The blud and inventory forms instead add their handler to CellValueChanged. They leave it on CellValidated as well, so the handler runs twice there. So one Mono quirk has two hand-rolled treatments.

I'm putting the swap into a small helper on MonoBinding, beside Follow, which already holds these Mono workarounds. It removes the handler from CellValidated and adds it to CellEndEdit, and every form calls it. CellEndEdit is the better choice over CellValueChanged. CellValueChanged also fires for programmatic writes, and in the prihod form the handler's own moves ending the edit would loop. I'll shorten the comment here to "the sums wait for the typed value." A test should check on Mono that editing a quantity updates the sum with that new value, and that the handler runs once per edit, without recursion.